Requests that go through the shared, per-origin HTTP client leak cookies between callers. Any cookies a caller passes in are merged into one handler that every caller on that host shares. The cookie set returned in an AuthResponse is read back from that same shared state, so one caller's request can carry another caller's session cookies and report them back. Each request should send only the cookies its caller supplied. The cookies it returns should be those plus whatever that response sets. Connection reuse per origin should stay as it is.

Today both request paths in RequestManager take a cached client/handler pair for the origin. Each one calls cached.Handler.AddOrReplaceCookies(uri, cookies) before sending and builds the AuthResponse from cached.Handler.GetCookies(uri) afterwards. The handler is created with UseCookies = true and a single CookieContainer. That container outlives every request and belongs to all callers on the origin, so cookies pile up there and get attached to unrelated requests. Concurrent requests can also interleave their writes and reads. The caching is exactly what turns per-request cookies into shared state.

I want to keep the cached client, because per-origin reuse is the point of it. So I turn cookie handling off at the shared handler: UseCookies = false and no container. Cookies then travel per request. A fresh HttpClient per request would also isolate cookies, but it throws away the reuse. A lock around the shared container would only serialize the sharing, not remove it. For each request I build a private jar out of a new HttpClientHandler. It never sends anything; I use it only so the existing AddOrReplaceCookies and GetCookies helpers keep working, and GetCookies still returns the same Dictionary<string, Cookie> shape AuthResponse expects. From that jar I take CookieContainer.GetCookieHeader(uri) and put it on the request's Cookie header.

With UseCookies off, the handler no longer reads Set-Cookie. After the response arrives, I feed each Set-Cookie value into the jar myself and then return jar.GetCookies(uri). A value that fails to parse throws CookieException, and I skip it rather than failing the request. If the caller passes no cookies, the header comes out empty and I add no Cookie header at all. Some things still need a look. If PrepareHeaders can already put a Cookie header on the request, I would end up adding a second value. With automatic redirects, Set-Cookie headers from intermediate responses are probably lost under manual handling. Anything else that reads cookies from the cached handler will need changing too.

A test should send two requests to the same host with different cookies, and check that each request carries only its own Cookie header and each result holds only its own cookies. It should also check that cookies set by a response show up in that result alongside the request's cookies. A malformed Set-Cookie should not make the call throw, and a request with no cookies should go out without a Cookie header.